The high-score board builds its bitmaps from sizes multiplied by the display scaling factor, which are fractional values passed straight into the Bitmap constructor. Those narrowing conversions should be explicit so the form builds under strict type checking and sizes at every scale are unambiguous.

DrawBoard creates three bitmaps: a back bitmap 345 by 426 and two working bitmaps 345 by 413, each scaled by scalingX. The products are probably floating-point, and the Bitmap constructor takes integers. Today this compiles only through implicit narrowing, which strict typing would reject. The other forms are being moved to explicit CInt around their scaled sizes, so this board should follow the same pattern. I wrap each width and height in CInt rather than changing the type of scalingX. The factor has to stay fractional for scales like 1.25, and the same pattern is already used elsewhere.

CInt rounds to the nearest integer with ties to even. As far as I know, that matches what the implicit conversion did, so pixel sizes should not change. The unscaled constants and the 426 versus 413 difference stay the same. Other scaled expressions in the project, such as Rectangle arguments built from scalingX, still need a look. A test should check that at scalingX values of 1, 1.25 and 1.5 the three bitmaps have the expected rounded sizes, and that the back bitmap stays taller than the other two.